When an enemy hits a marine, the marine's damage reaction line is chosen using the wrong weapon damage type: it reads this controller's own type rather than the type carried by `ec`, the controller the damage code is working with. Separately, the random hit sound never varies, because every branch plays the first clip. Marines should react to the actual attacker's weapon, and hits should use all four sound variants so combat feedback is accurate and less repetitive.

In both damage paths, after the willpower-only reduction, the code calls `target.TriggerMarineDamageDialogue(damage, weaponDamageType)`. Nearby code already works through `ec`, which is probably the attacking enemy's controller. The bare `weaponDamageType` is this instance's field, so whenever `ec` is not `this` the dialogue gets a damage type that has nothing to do with the hit. The fix is to pass `ec.weaponDamageType` in both places. That keeps the dialogue consistent with whatever `ec` supplies elsewhere, and I don't have to restructure which controller runs the method. The armour loss (`ModArmor(-1)`) and health loss stay as they are.

The hit-sound switch has a copy-paste bug. Cases 0 through 3 all call `PlayOneShot(hitDamageSFX1, ...)`, so `hitDamageSFX2` to `hitDamageSFX4` are never heard. I'll map each case to its own clip. The catch is that anything that only assigned `hitDamageSFX1` would now hand an unset clip to `PlayOneShot` three times out of four. So the scene setup that builds tactical enemies also has to assign all four fields, using the same `_Hit` clip, the way it already does for the move sounds. Other spawn paths still need a look to confirm they fill every variant. A test should check that the dialogue receives the attacker's damage type when the attacker differs from the handling controller. It should also check that each random case picks a distinct, non-null clip.